With maxFiles set to 1, the rotating file logger is meant to keep no backups, but rotation still leaves a ".1" file beside the log. With that setting, rotation should just start a fresh log file and leave no backup behind.

Today rotation ends by unconditionally moving the active file to ".1" with overwrite, whatever _maxFiles is. The constructor comment claims that with maxFiles of 1 the oldest slot is ".0", which is deleted and never written. So the shifting logic earlier in the method probably handles a slot that never exists, while the final move still creates ".1". Nothing later cleans up ".1", so each rotation replaces it and exactly one backup survives. That contradicts the promise of no backups.

The simplest fix is at that last step. When _maxFiles is greater than 1, I keep the move to ".1". Otherwise I delete the active file, and the next append recreates it. I could instead reshape the slot loop, but the loop isn't what leaves the backup behind, so I'd rather leave it alone. Both the constructor comment and the comment at the end of rotation need to describe the new behaviour. A test should write past a 1024-byte cap with maxFiles 1 and check that no ".1" exists and that the active file holds only the new line. A second test should confirm that maxFiles 2 still produces ".1".